Three viewer bugs need fixing. After a page is deleted, the remaining thumbnails keep their old labels (for example "Page 1" and "Page 3"), so the numbering has a gap. Moving past the first or last page unchecks the shown page's orientation and checks "None" instead. Updating a page's image writes the file and thumbnail but does not refresh the page's cached image or the editor. The viewer tests should cover all three.

When a page is deleted, the viewer removes its item from the explorer bar's first group, rebuilds the document and goes to the next page. Nothing renumbers the items that are left, so their text stays stale. The deletion test checks the files and the editor colours but never the item labels, so I'll assert that the labels read "Page 1" and "Page 2" after the delete. In GoToPageNumber, an index outside 0..Count-1 falls into a plain else that checks NoOrientation even though a page is still shown. I'll limit that branch to when no page is previewed. The orientation test probably depended on the old reset: it moves to a page where "None" is checked, then steps back once and expects "Right". With the new rule, one step back still lands on the right-oriented page, so the test needs a second BackOnePage to move past the first page and check that "Right" stays checked.

UpdatePage currently calls ApplyImageChangesToImageFile. It should set the page's CachedImage instead and, when the page is the one being previewed, reload the editor. The test for this lives in another class. It shows page 2, returns to page 1 so both pages are cached, and updates each one. Then it checks the file, CachedImage, the thumbnail, and that the editor shows page 1's cached image. To do that it needs to call Press and Editor from this class, so I'll make both internal rather than copy them.